Where the account report creation unpacks its incoming data container, the code first copies the container into a second local, strCon, and reads the report id, file name, IBAN data and file format from that copy. The extra alias adds noise without meaning. Reads should come straight from the data container, with exactly the same results, so the unpacking is easier to follow. The same redundant-alias cleanup is wanted across related classes.

Right now the branch declares object[] strCon = data and then calls PredefinedFunctions.qpeek on strCon at positions 1 through 4. It truncates through EdtHelper.GetEdtStringTruncated for the WELROTECAccountReportId, Filename and WELROTECFileFormat EDTs, and it converts position 3 with CastHelper.ObjectToContainer before passing everything to createAccountReport. strCon is only a reference copy of the same array and is never reassigned or changed before the reads, so reading data directly gives identical values. I will drop the local and point the four qpeek calls at data. The positions, casts, EDT names and the createAccountReport call stay exactly as they are.

I am keeping the pre-declared defaults (GetNullString, ContainerHelper.connull) because they are separate from the alias. The same pattern of pointless pass-through locals shows up in the controller construct post-handler and in the chain-of-command helpers, which use stack aliases and tmpArg copies. I will clean those up the same way, keeping the Pop/Push-before-invoke order. No behaviour should change. A test should feed a four-element container and check that createAccountReport gets the same truncated id, file name, IBAN container and format as before.